The centre surface project no longer builds against the current state-variable ID definitions. The VCA identifiers in `CentreSurfaceDeviceIDs` are now spelled with an upper-case "VCA" prefix: `VCASetAllN`, `VCABlockN` and `VCASetupN`. The place where the surface registers its VCA set-all, block and name state values for slots 1 to 16 still uses the old `Vca…` spellings. These references need to follow the current names so the project compiles again. Every slot must keep resolving to the same state variable, because incoming messages are looked up in the map by ID.

This method fills `SvMap` with one entry per control ID, each pointing at a state variable object. Three banks of sixteen cover the VCAs: set-all values, block values and name values. Each bank is keyed by `StateVariableIDs.CentreSurfaceDeviceIDs.VcaSetAllN`, `VcaBlockN` and `VcaSetupN`, and maps slot N to the field with the same number, such as `VcaSetAllSvN`. The delay-group banks A to P sit before, between and after these and follow the same pattern under `DG_` names.

The problem is naming, not behaviour. The ID container has been brought to a different spelling convention, and the member names the code refers to no longer match. The same kind of change is visible in the surrounding code. `PROJECT_ACTIVE_NAME` becomes `ProjectActiveName`, `COMMAND_LOCK_SURFACE` becomes `CommandLockSurface`, `ShowName` becomes `ShowNameSV`, and `MonitorDim` becomes `MonitorDim_SW`. For this file, the VCA IDs are probably now exposed as `VCASetAll1`…`16`, `VCABlock1`…`16` and `VCASetup1`…`16`. I'll confirm that against the ID definitions before relying on it. Until the references match, the forty-eight `SvMap.Add` calls don't compile.

The change is to rename the ID references only. The value side keeps its existing names: `VcaSetAllSvN`, `VcaBlockSvN` and `VcaSetupNameSvN`. Those are fields of this class, and renaming them would spread into whatever reads or binds to them elsewhere, for no gain. I could instead add old-name aliases to the ID definitions so nothing here has to change. That would keep two spellings alive, and the rest of the codebase is clearly moving to the new ones. I'd rather follow the new names directly. Registration order, the slot-to-field pairing and the fact that the block values get no handler link all stay exactly as they are.

The main thing to get right is that each renamed key still pairs with the same-numbered field. This is repetitive text, so an off-by-one or a copy slip is easy to make. If two entries end up with the same key, `Dictionary.Add` throws at construction. If a key is wrong but unique, the failure is silent: the message for one slot would update a different slot's variable. I also need to check that the renamed IDs keep their underlying numeric values. The map is probably consulted with the raw parameter ID from incoming messages, so a changed value would break lookups even though everything compiles. The comment above the name bank still says the ids are named `VcaSetupN`, which will no longer be accurate, so it is worth a look as well.

Beyond this file, any other use of the old VCA spellings needs the same treatment. That includes handler maps, `AttachSwitchSv` calls, or switch cases on these IDs elsewhere in the surface code, which I'll search for. The sibling updates for the solo, monitor, project and show IDs belong to the same sweep. The clear-all controls and the delay-group banks in this method aren't touched here. I should still check whether their ID names changed as well.

A test should construct the surface and check two things. Construction must succeed without a duplicate-key exception. For each slot 1 to 16, looking up `VCASetAllN`, `VCABlockN` and `VCASetupN` in `SvMap` must return the same instance as `VcaSetAllSvN`, `VcaBlockSvN` and `VcaSetupNameSvN` respectively. It is also worth asserting the map's total count, so that a dropped or doubled entry is caught.